When an employee's bank distribution is rebuilt, the net wage often fails to land in full. When an employee's last fixed-amount account is CASH, it does not take the leftover amount. When an employee has no real bank account, the generated CASH row holds nothing. When a manual adjustment points at a bank and account that no longer match any rebuilt row, every row is wiped. The employee can end up with less than their net wage, or with none of it, across their rows. The whole net wage should always be distributed, with the remainder landing on CASH where appropriate.

In the fixed-amount branch, when the current account is the last one counted (_LocCountBankAmt == _LocCountBankAmtRow), the code should give CASH the remainder, _LocTotBankAmt minus TotTransactionBankAmt. The test reads _BANKTRX.BANK_ID, but on a new row that field is not assigned yet, so it sees an empty or stale value. The check then fails, and the remainder is never assigned there. The bank being processed is already known on _EMP_BNK, so I will test _EMP_BNK.BANK_ID instead. I prefer that to moving the BANK_ID assignment earlier, because it leaves the order of the row setup alone.

Further down, when no CASH row exists (_LocCountBankIDCash == 0), a synthetic CASH row is added with TRAN_AMT fixed at 0, next to a synthetic CHEQ row that is also 0. The existing comment claims the remainder is assigned by later blocks. For an employee with no real bank account (_LocCountBankID == 0), nothing else can receive the money. So the CASH row should carry _LocTotBankAmt minus TotTransactionBankAmt in that case and stay at 0 otherwise. CHEQ stays at 0, and I will update the comment to match.

The manual adjustment block runs when BankID is non-empty. It looks up the rebuilt rows and then zeroes every row before putting the whole net wage on the adjusted one. If no rebuilt row matches the adjusted bank and account, the zeroing still happens, and nothing receives the wage. dd appears to flag that a match was found, and dtrate holds the rate lookup. I will return early when dd is not true or dtrate has no rows, so the amounts computed above are kept. I still need to confirm that nothing after the zeroing step must run in the no-match case, since an early return skips it.

Tests should cover four cases. First, an employee whose last fixed-amount account is CASH gets the remainder. Second, an employee with no bank accounts gets the full net wage on the synthetic CASH row while CHEQ stays at 0. Third, an employee with real accounts still gets 0 on the synthetic CASH row. Fourth, a stale manual adjustment leaves the earlier amounts intact, and a matching one still moves the full net wage onto the adjusted row.